The forge window's burning-fuel bar misbehaves before any fuel has burned. Its target fill is fuel left divided by the burning item's fuel value, and while that value is still zero the result is not a finite number, so the bar can draw nonsense. The bar should stay empty until something is actually burning, matching the campfire window. The forge grid code also reads item stacks, the local player id and entity ids through members with unclear names. It should use the same readable names the forge tile entity and the campfire grid use, so the two screens can be read and maintained side by side.

In the burning-item branch of the forge grid's per-frame update, the bar first snaps to full when fuel left goes up and to empty when fuel left is zero. It then eases toward GetFuelLeft divided by burningFuelValue using Mathf.Lerp with Time.deltaTime. burningFuelValue is only set when the burning item is refreshed, so until then it is zero. Zero divided by zero gives NaN, and a positive fuel left over zero gives infinity. In both cases the lerp target is not finite, and the sprite's fillAmount picks it up. Because the next frame lerps from that value, the bad fill carries over until one of the snap conditions overwrites it. The campfire grid's comment already describes the same hazard: a zero burningItemFuelValue gives a non-finite ratio.

The fix I want is a guard on the target itself. When burningFuelValue is greater than zero, the ratio stays exactly as it is today. Otherwise the target is 0, so the bar eases toward empty. I could set fillAmount directly in an early branch instead, but the bar is already meant to ease, and keeping the single Lerp call keeps the snap-to-full and snap-to-empty logic above it untouched. I compare with greater than zero rather than not-equal so a negative value can't produce a negative fill either. The campfire grid gets the same expression, and I want the two screens to read alike. The comment should say plainly that the bar stays empty until something burns.

The rest of the file reaches into item stacks and other objects through names like fd0013, fd0014, md0003 and md0004. It is unclear what those mean from the code alone, and the forge tile entity I'm working against uses itemValue, count, IsEmpty, Clear-style handling and an Empty stack. So I rename every use in this file. The item value becomes itemValue, the count becomes count, the emptiness check becomes IsEmpty, clearing becomes Clear, and the empty-stack comparison in the tooltip checks becomes Empty. The local player id passed to GetFuelLeft, GetCurrentMetalInForge and GetMetalForgedSoFar becomes LocalPlayerId. The entity id for drops and one-shot sounds becomes entityId, and the drop lifetime becomes ItemDropLifetime. These are pure renames with no intended behavior change. The mold-removal drop logic, the fuel-label formatting and the input-weight label all keep their arithmetic.

Other files change alongside this one. The campfire grid already uses LocalPlayerId and entityId and moves to an ItemDropLifetime constant, and the new tile entities expose GetFuelLeft, GetMetalForgedSoFar and GetCurrentMetalInForge taking a player id. I still need to check that every other reference to the old member names across the project gets updated, or the build breaks.

One edge case is the very first frame with a mold and fuel loaded but nothing lit: fuel left is zero, so the bar is snapped to 0, and the guard keeps it at 0 rather than NaN. Another is the moment fuel begins burning before burningFuelValue is refreshed. Fuel left jumps, the bar snaps to full, and the guarded target then eases it back down toward 0 until the refresh arrives. That is a cosmetic dip, not a non-finite value. The metal preview divides by GetOutputWeight, but it is already inside a check that the output weight is not zero, so it needs no change.

A test should pin down that with burningFuelValue at zero and any fuel left, the burning sprite's fillAmount stays finite and moves toward 0. With a positive burningFuelValue, the target must still equal fuel left over that value. A second check should confirm that taking out the mold still drops input and output items with the same count and clears the slots, since those paths go through the renamed members.